The ShowInstructions method in this view model takes its text through a parameter called `_instruction` and immediately copies it into a local variable, which is pointless. The other test view models share the same oddity. Clean it up so the parameter has a normal name and the text is used directly, with no change in behaviour.

Right now ShowInstructions(string _instruction, string buttonText = "Rozumiem") assigns the argument to a local `instruction` and then goes on to build a new InstructionsView and InstructionsViewModel. The copy adds nothing. A string is an immutable reference, so copying it into a local does not guard against anything. The underscore prefix reads like a field name and clashes with how parameters are normally named. It also forced the awkward local in the first place. The fix is to name the parameter `instruction` and drop the local. The body already refers to `instruction`, so it keeps working unchanged. The XML doc's param name has to change too, or the documentation warning will fire.

Callers probably pass the text positionally, but any caller that names the argument `_instruction:` would break, so I should check call sites across the project. I'm doing the same cleanup in the sibling view models, where the copy was called `temp` or `instruction`. Nothing here needs a behavioural test. The build succeeding and the dialog still showing the passed text and button caption are enough.